The rule for whether a squad entry counts as selected is written out twice in MySquadController. One copy sets each squad item's selection state. The other counts selected squads. Both branch on PVP mode versus normal mode and on view mode versus own data. If someone updates one copy and misses the other, the highlighted items and the selected count will disagree. I want that rule to live in one place so both uses always agree, with behaviour unchanged.

Right now the item setup code picks a selection value through three paths. In PVP mode outside view mode it calls ZCV.m.squadData.GetPvPSelect. In PVP view mode it reads MSing.m.friendData.squadList[index].isPVPBattleSetSelected[MSing.m.viewModeSet]. Outside PVP it calls ZCV.m.squadData.GetSelect. The counting loop further down repeats the same branches into a local isSelected and increments selectedCount when it is true. The two copies match today, but nothing forces them to stay that way. I'll move the branching into one private helper that takes an index and returns a bool. The item setup will pass its result to SetSelect, and the loop will test it directly.

I could instead have the count read back state from the squad items. I won't, because items are probably recycled by index, and the count has to cover every entry up to totalCount, not just the visible ones. The helper keeps exactly the current branch order and data sources, so behaviour should not change. One existing quirk stays as it is. Outside PVP, view mode still reads ZCV.m.squadData.GetSelect even though totalCount comes from friendData.squadList. That is worth a separate look. A test should check, in each of the three mode combinations, that every item's SetSelect value matches what the counting loop counts for the same index.